On the hex map dialog, when a scene or monster group is picked at random from a semicolon-separated list, the last entry is never chosen. A list with a single entry always yields the same result by accident. Every listed entry should have an equal chance of selection.

Both pickers in TPIWin_DialogHexMapWindow split _Data on ';' and index into the resulting array with UnityEngine.Random.Range(0, Length-1). The integer overload of Random.Range treats its upper bound as exclusive, so the index only ever runs from 0 up to Length-2. The final element of SceneData and of MonsterGroup is therefore unreachable. With exactly one entry the call becomes Range(0,0), which returns 0, so that case works only by coincidence. The fix is to pass Length itself as the exclusive bound, which is exactly how the integer overload is meant to be used. Adding one to the upper bound elsewhere or switching to the float overload would only obscure the intent.

Edge cases I need to keep in mind: Split always returns at least one element, so Length is never zero here. A trailing semicolon produces an empty last entry, though, and that entry now becomes selectable. That is probably worth checking in the data. A test should call each picker with a known list, such as two or three entries, many times and assert that every index, including the last, appears.